The emergency over-the-air tests build their own test setup. They launch the Python air stub by hand, parse its port line, create temp config folders, write the station and TNC settings, start each hub and wait for its radio. They also carry their own polling helper. Other hub tests already share a common setup for all of this, so the emergency tests repeat it and can drift away from it. The emergency tests should use the same shared setup as the other hub tests. Their behaviour should stay the same, including the longer message retry interval and the 60-second wait.

Right now EmergencyOverAirTests starts the air stub itself. It walks up from AppContext.BaseDirectory until it finds the stubs folder, runs python3 on air.py with --kiss 0 --agw 0, and reads stdout until it sees the "# air" line. It pulls the KISS port out of that line and then drains the rest of the output. StartHubAsync makes a temp directory, points XDG_CONFIG_HOME at it, and writes station.call plus the direwolf-kiss TNC host and port through a SettingsRepository. It then creates a StationHub with a 2.5 s MessageRetryInterval, starts it, and polls RadioConnected. Disposal kills the process and deletes the directories it kept in _dirs. A private Until polls every 50 ms with a 60 s default timeout.

The tests in the same project already have Stub.AirAsync, which returns a disposable stub and its port. They also have Hubs.StartAsync, which prepares a fresh database on the air's KISS port, accepts extra settings pairs, and starts the hub. I'm changing Hubs so that Create is split: the settings work moves into a Prepare method that an unattended-host test can call, and Create calls Prepare and then builds the hub. I'm also raising the default Until timeout in Hubs to 30000 ms. With those in place I can drop almost all of the plumbing in this file. InitializeAsync becomes one call to Stub.AirAsync, the teardown disposes the stub, and StartHubAsync becomes static. It passes ("station.call", call) to Hubs.StartAsync and sets MessageRetryInterval afterwards. I keep the comment that explains why the interval is longer than the 1.8 s receive hold.

One option is to keep constructing the StationHub here so the interval is set before StartAsync. I'd rather set it on the hub Hubs.StartAsync returns. It's a property that the retry logic probably reads each time it schedules a retry, and it is set before any test sends a message, so the running hub should pick it up. I still need to check that nothing caches the interval during startup. I'm also assuming Hubs.StartAsync waits for RadioConnected the same way the local code did, and I need to confirm that before deleting the local wait. Its defaults include 127.0.0.1 according to the settings Prepare writes, and the call sign override is applied after the N0HUB default.

Temp directories are no longer tracked and deleted by this class. Hubs creates its own "aprs-hub-" folders, so cleanup is whatever the shared helper does. The usings for System.Diagnostics, AprsControl.Data and the repositories go away. AprsControl.Tests.Services comes in for Stub and Hubs. Both hubs still share one process-wide XDG_CONFIG_HOME in sequence, as they did before, and the StationHub collection attribute keeps them from overlapping with other hub tests.

The local Until shrinks to a wrapper that calls Hubs.Until with 60000, because the emergency exchanges over the air need more than the shared 30 s default. The existing test bodies should pass unchanged; that is the check. A broken handshake, such as ("N0BBB", "SEEK", "FOUND") never showing on A, should still fail within the same window as before.